On a fresh install the app has no Measurements table, so the first save or query fails unless someone creates the table by hand. Stored measurement times are UTC but come back unmarked, so local-time display shifts them wrongly. The database should set itself up and return times marked as UTC.

Right now Open in DbInterface only opens a SQLiteConnection on "Data Source=MelviDex.db". Nothing ensures the Measurements table exists, so a new database breaks on first use. The table layout is documented only in a comment on the measurement class, which lists DateTime as TEXT and Mass as TEXT. I want Open to run "create table if not exists" right after connecting. That way an existing database is left untouched, and a fresh one gets Id, Product, DateTime, Mass and MassKind. I'll give DateTime the DATETIME type and Mass the REAL type, and update that comment to match.

The times are written in UTC. Without DateTimeKind=Utc in the connection string, System.Data.SQLite reads them back as Unspecified, and converting to local time does nothing. So I'll add that setting with a short comment. Existing databases created with TEXT columns keep their old declared types. Because SQLite is loosely typed, that probably still works, but how Mass is read back needs a look.

A test should open against an empty file and check that the table exists. Calling Open twice must not fail. A stored time must read back with Kind set to Utc.